When the main view window is destroyed, its handlers for the pigeon panel, chat panel and SVip main panel refresh messages stay subscribed. Later broadcasts can then reach a dead window, causing errors or leaks after scene changes or reopening. The window should stop listening once it is gone.

MainViewCtrler subscribes RefreshPegionPanel, RefreshChatPanel and RefreshSVipMainPanel through MessageHelper.AddListener, but nothing ever removes them. If MessageHelper keeps delegates in a static or long-lived table, which is probably the case, then each destroyed window leaves stale handlers behind. A later broadcast would invoke methods on a destroyed MonoBehaviour, likely touching destroyed panel references and throwing. Reopening the window would also stack duplicate handlers.

I'll add an OnDestroy that calls MessageHelper.RemoveListener with the same three message names and method groups, so the delegates match what was registered. I prefer OnDestroy to OnDisable because registration isn't tied to enable state, and unhooking on disable would drop updates while the window is hidden. I still need to check that GUIBaseWindow doesn't define its own OnDestroy that this would hide. A test should destroy the window, broadcast each of the three messages, and confirm that no handler runs and no exception occurs.